Shop tiles are reused when the player switches tabs. If a tile is handed a new item while its icon is still downloading, the late download is handled with the tile's current item. A goods icon can then be cached on disk under a credit pack's name and version, and it can end up shown on the wrong tile. Each finished download should be cached under the item it was started for. It should appear only if the tile still holds that item.

Right now the init path picks `_path`, sets `NewAsset`, and passes `DownOK` to `downloadManager.instance.Down`. `DownOK` then reads the fields `data` and `NewAsset` when the download completes. Suppose the tile has been re-initialised with a credit pack in the meantime. The save goes through `GetLocalShopIcoAssetData(data.G_ID, data.icopackagename, data.icoversion)` with the new item's id, so the goods bundle is written under the wrong key. The load and the "ICO Not Find" log also use the wrong item, and the icon is set on a tile that no longer shows that item.

My fix is to copy `data` and `NewAsset` into locals at the call and pass them to `DownOK` through a delegate. `DownOK` then saves, logs and loads against that captured item. It sets the sprite only if `_data == data`, a reference check that the tile still holds the same object. I could instead cancel the pending download on re-init, but nothing shows that the download manager supports cancelling. Saving the bundle is still worth doing even for a stale tile, so the captured-state approach keeps the cache correct and guards only the display.

One edge case: if the tile is switched away and then back, `data` is probably a fresh object, so a stale result stays hidden until its own download finishes. That is acceptable. The order card has the same problem and needs the same treatment, keyed on the icon name. A test should switch tabs while the goods icon is loading. It should assert that the goods cache file exists, that no file exists under the credit pack's id, and that after switching back only one tile shows an icon.